The map editing manager no longer fits the reworked model layer. Troop types, building stats lookups, the sound helper and the map-size constants have all been reshaped around it, and this class still calls them the old way, so the project will not build. Please bring the editing manager in line with the current model API. Buying a building should still charge and display its first-level build cost. Every troop type should still be handled when buildings are repositioned. The tutorial zombie rogues should still spawn beside the cannon as before.

Right now the editing manager talks to the model in several older forms. It loops over troops up to `(int)SOLNOZO.Model.Troop.Type.QtyTroopTypes`. It spawns the tutorial zombies with `(int) SOLNOZO.Model.Troop.Type.Rogue`. It asks `WorldStats.GetInstance().GetBuildingStats(type)` for build costs with only the item type, and it calls `SoundManager.Instance.PlayRandomSound` with just the index array. Around it the model is being cleaned up: currency enum values get consistent names such as `Gold`, `Beer` and `Nectar`, and `MAX_MAP_X` becomes `MAP_WIDTH` in `WorldStats`. The call sites here have to follow.

For troops, I switch to `TroopType.QtyTroopTypes` and `TroopType.Rogue`. The old code had to cast an enum to int for both the loop bound and the `InstanciateZombie` argument. The new names compare directly against the int loop counter and pass straight in, so `TroopType` probably exposes integer constants. That lets me drop the casts. The loop bound stays an exclusive `<`, so the set of indices checked against `troops.ContainsKey` should not change as long as the count itself is the same.

The build-cost lookups are the part that needs real care. There are three places: the floating cash shown after a purchase, the builder transaction in the buy proposal, and the currency transaction in `ProposeToBuyCurrency`. All three are about a building that is only now being bought, so the cost that matters is that of level 1. I pass `1` explicitly in each. I prefer that to leaning on any default, because a default could quietly resolve to a different level and make the shop price disagree with what the upgrade popup, which reads next-level stats, shows.

For the troop training sound, I pass `false` as the second argument to `PlayRandomSound`. The meaning of that flag is not obvious from its name. Before settling on it, I still need to check in `SoundManager` that `false` gives the same playback the one-argument call gave. The guard around it stays as it is: a non-null, non-empty index array and `dontPlayTrainingSounds` off.

I also give the class a `WIDTH` constant bound to `SOLNOZO.Model.WorldStats.MAP_WIDTH`, with a comment saying it is the side of the square village map in tiles. Map-size arithmetic in this file can then read against one named value, not the raw model path. The zombie spawn clamps still use the literal range 0 to 41 in this pass. Whether that upper bound should be derived from the map width still needs a look. The `TransactionsHelper.StartTransaction` calls keep passing handler, data and type explicitly, even though that method is gaining defaults, so their behaviour does not hinge on which default is picked.

To verify, the first bar is that the class compiles against the reshaped model. Beyond that, a test should pin down three things. The price passed to `StartTransaction` and `ShowFloatingCash` for a new building must equal the level-1 `GetBuildCost`. The repositioning loop must still visit every troop type present in `troops`. The tutorial should still create four rogue zombies at the same offsets from the cannon. A check that the training sound still plays once per recruited troop would catch a wrong value for the new flag.